The app no longer builds cleanly: in the project image flyout, the bare `Style` used to cast the shared looks for its text box and small buttons no longer resolves to the WPF style type. The flyout should compile again and keep its usual look.

The flyout pulls its styles from `Looks`, keyed by control type. It casts the result with `as Style` in two places: the `wordsBox` initializer and the `Small` button helper. The other files are being reworked alongside this one. Some gain explicit `System.Windows` usings, and some gain a `Path` alias to settle a clash. So a second type named `Style` is probably now visible in this file, and the bare name becomes ambiguous or binds to the wrong type. I still need to check which namespace brings it in.

I'll fully qualify the two casts as `System.Windows.Style`. Both casts feed the `Style` property of a WPF control, so that is the only type that fits. I could add a `Style` alias at the top of the file, the way the canvas files alias `Path`. But there are only two uses here, and a local qualification reads more plainly. Any other bare `Style` in this file needs the same check. The check is whether the project builds, and whether the flyout's text box and small buttons still get their themed looks and don't quietly end up with a null style.